When orders are extracted and shared, products that should raise a share warning never reach the server. The warnings for each page are computed, but they are lost before the final warning sync, so that sync always sends an empty or stale set. In addition, the page index that the paging loop reports back to its caller's parameters does not advance as pages are processed. Warnings from every page should be collected and synced, and the reported page position should track the loop.

Inside the per-page lambda, FilterExractOrder writes its warning products through an out parameter directly into curWarningProducts. Because that is an out, the lambda's local reference is replaced with a new list. The warningProducts list that doWork created, and that TimeCallBack later passes to SyncWarningProducts, is never filled. The existing comment says as much. The fix is to receive the page's warnings into a separate local and AddRange them onto curWarningProducts, so the shared list accumulates across all pages.

SyncTotalCount should then get the page-local list, not the accumulated one. It runs per page together with that page's share logs, so passing the growing list would count earlier pages' warnings again. I could instead change FilterExractOrder to take the list and append to it. But its out signature may be used elsewhere, and appending at the call site is the smaller change. If FilterExractOrder can ever return null through the out, AddRange would throw. I still need to check that it always assigns a list.

In the paging loop, pageIndex is incremented, but param.pageIndex keeps its starting value. I also set param.pageIndex after the increment, so whoever inspects param sees the current position. It probably feeds resume or status reporting, which I should confirm. A test should run at least two pages that each produce warnings and assert that the list handed to SyncWarningProducts holds all of them. It should also assert that SyncTotalCount receives only each page's own warnings, and that param.pageIndex ends one past the last page processed.